When the headless host stops, it reports only the frame count and the active scene name. That is not enough to tell whether a level actually started. The stop summary should also say whether a level is running, whether the player ship exists, and which wave group is active. This lets a run be judged from the console alone.

Right now, after the frame loop ends and Engine.Pause(true) is called, the host prints "host: stopped after N frames in scene X" and returns 0. A scene name alone doesn't show whether gameplay really started. The scene can load while the level logic never comes up. I want the summary line to answer three questions: is there a LevelContext, is there a PlayerShip, and which CommandGroup, if any, exists?

I'll use UnityEngine.Object.FindObjectOfType for each type and print the results on one extra line after the existing message. That needs using directives for aldetor and aldetor.statemachine, where these types probably live. The Unity object bool conversion gives running/not running and present/absent. For the wave group, a null result has to print "none", so I use ?. and ?? on name. Strictly, a destroyed-but-not-null Unity object would get past ?. and fail when name is read. FindObjectOfType shouldn't return one of those, so I accept that. A test should check the line for both a populated scene and an empty one.